After the player clicks the tip's "go" button and opens the bag, then returns to the index panel, the tip panel must stay gone. The index test stops at the bag opening, so a tip that comes back after returning would go unnoticed. Extend the test to cover the return.

Right now the index test checks the tip text, clicks tipGotoBtn, and waits with Play.Until until the Bag panel exists and the tipPanel under IndexPanel is gone. Then it checks the server requests for Chat.logs and RoleItem.list and checks that no engine errors were logged. It never goes back to the index screen. So if IndexPanel refreshes on return and shows the bag-unlock tip again, for example because the tip was not marked as seen, nothing would catch it.

I'll continue the same flow. I click IndexMain/parent/Bag/returnBtn, wait a short fixed time (0.5 seconds), and assert that tipPanel is null. I'm using a fixed wait rather than Play.Until because I'm testing that something stays absent. A polling condition that is already true would pass at once, before any delayed re-show could happen. The existing request and Errors checks remain after this step, so the return path is also checked for engine errors.